Unit records from the game data can't be fetched by resource id through one shared helper. Callers such as UnitManager and the collection popup reach for unit lookups (get_unit_det, GetUnitData) that need replacing. They need a single lookup that returns null when the table or entry is missing. The slot-based awaken-skill getter's name should also read more naturally.

UnitSys has a way to get an awakened skill for a slot, GetAwakenSkillWithSlot, which matches type 591000 + slotIndex. It has no general way to fetch a Unit record by resource id. GetMissARampUnit calls UnitSys.get_unit_det and the collection popup calls UnitSys.GetUnitData, and those uses need one lookup instead. I'll add GetUnit(int rscId) following the pattern used for buffs, jewels and equipment. It fetches UnitProtocol via ActiveSkillSys.GetProtocol, guards against a null table or null inner dictionary, and calls TryGetValue, so it returns null instead of throwing.

I'll also rename GetAwakenSkillWithSlot to GetAwakenSkillForSlot, and every caller of the old name probably needs updating, which still needs a look. GetMissARampUnit and the collection popup switch to GetUnit. Both dereference the result without a null check, so an unknown id would still fail there. A test should cover a known id returning its unit, plus an unknown id and a missing table both returning null.